The comment on the fish event roll says empty slots, meaning no event index or no duration, take part in the roll but produce no event when hit. Today, hitting such a slot falls through to later slots, so those slots quietly raise the odds of real events. The comment's behaviour should hold, so table probabilities mean what designers expect.

The loop walks the slots of `fishEventTable` and compares `randomProbability` against `probRange`, which probably accumulates across slots. It only breaks when three things all hold at once: the roll is inside the range, `FishEventIndex[i]` is positive, and `MaxTime[i]` is above zero. A roll that lands in an empty slot's range therefore fails the combined check and the loop goes on. The next real slot with a larger cumulative range then catches it, so that slot wins more often than its own share.

I'm splitting the condition. The range check alone decides that this slot was hit and always ends the loop. The index and duration checks only decide whether `maxEventTime` gets set and `SetFishEvent` gets called. Removing the empty slots from the table is not an option, because they are meant to count as "nothing happens" outcomes. A test should build a table whose first slot is empty and force a roll inside that slot's range. It should check that no event is set and that the next slot is not chosen.